The central-server object base classes, ReportConfigBase2 among them, expose Title as read-only. They also give callers no uniform way to get an object's serialized bytes or its parent resource id. Callers need to rename objects and to serialize or resolve parents the same way for every ICSObject type.

Today ReportConfigBase2's Title is a getter-only expression that builds a fresh managed string from the native m_pstrTitle pointer on each read. A caller can't change it. The class has no member for serialization or for finding the parent resource. The same gap exists across the sibling ICSObject bases: DataSourceProfileBase, SharedChannelBase, DataSourceBase, CentralObjectBase2, ChannelItemBase, OpcClientConfigBase, HttpsCertificateBase, TagCore, ClientUnitCore and LayoutObjectBase. So the fix has to land in all of them together.

I could write native title-writing code in each class, but every class lays out its native data differently. Some use m_pstrTitle, some a Title field, some a raw offset of 16. Copying that logic nine times invites drift. Instead nine of the classes get a setter that hands m_pData and the value to a shared CSObjectRecord.SetTitle. Each class also gets virtual SerializeToByteArray and GetParentResourceId members that delegate to CSObjectRecord, so subclasses can still override them. Those helpers probably need to handle each pointer type, and how they deal with a null title needs a look. Tests should confirm that setting Title and then reading it round-trips, and that serialization and parent lookup give consistent results for each base type.